Several small game features are broken. The home screen's static instance is never set, so anything reaching the home controller through it fails. The Restore button in settings does nothing, so players who paid for no-ads on another install cannot get it back. Tapping a level doesn't record the chosen stage. The stage scroller leaves the Next or Previous arrow hidden after returning from an end page. The joystick toggle gets undone, repairing the base can misbehave, and stages 57 and 62 post to the wrong leaderboard or none. All of these should work as intended.

Today HomeController assigns `Ins = this` inside a method called `wake`. Unity never calls that, so `HomeController.Ins` is never set by the home scene, and any code that goes through it gets null or a stale object. Renaming it to `Awake` is the whole fix. A test should assert that the component on the Home object is the same object as `HomeController.Ins`. The other home-screen tests can then go through `Ins` instead of looking the component up, which also keeps that path covered.

`BtnRestoreOnClick` is empty. I'll have it ask `UnityIap.Instance` to restore purchases, so the existing purchase handling does the rest. The no-ads test is no longer only about restoring at start. After the current checks, it should clear `API.IsRemoveAds`, install a fresh `UnityIap`, load Home, mark "noads" as paid, then open settings and press Restore. It should end with the button hidden and `API.IsRemoveAds` true. I'll rename the test to match.

In `ItemLevel.LevelClick`, the second line calls `PlayerPrefs.GetInt("LevelStage", Level)`. That reads a value and throws it away, which is clearly a typo for `SetInt`. The test should seed "LevelStage" with a different value first, so a no-op can't pass by accident, then check it becomes 1 after clicking Level1.

In HorizontalScroll, reaching the first page hides Previous and reaching the last page hides Next. Neither branch turns the other arrow back on. The middle-page branch only acts when both buttons are non-null. So jumping straight from one end to the other, without passing a middle page, can leave both arrows hidden. Each end branch should also show the opposite arrow, with its own null check. The existing swipe test should go on to drag to the last page (Previous shown, Next hidden) and then drag hard back to the first (Next shown, Previous hidden).

In JoytickControl, the keyboard path invokes `OnEndMove` on every frame with no arrow held, as its comment says. That probably keeps resetting joystick state, which would undo the toggle from BtnJoystick. I'll fire `OnEndMove` only on the frame one of the four arrows goes up, and update the comment. I'm not sure what the joystick button does to its image beyond what a test observes. So the test should pin down the visible sequence: clicking shows the "JoystickOff" sprite, sets "IsJoytick" to 1 and hides ImgJoystick; an arrow press and release shows ImgJoystick again; a second click gives "JoystickOn" with the image still shown.

In ManagerController, `RepairStone` loops over `RockPos.Count` but indexes `RocksProtect`. If the two lists differ in length, it either throws or leaves stones inactive, so the bound should be `RocksProtect.Count`. A test should check that all eight protect stones are active after repair. While there, it can also check that `GetBlock` places a "Brick" whose Id is in `arr`, with the matching tile sprite, an enabled collider and `GameMap` as parent. In `GetIDLeaderboard`, case 57 returns the 56 id and case 62 is missing. A test looping stages 0 through 100 should expect "LEADERBOARD_ID_STATE_" plus the stage, and an empty string for 0 and 100. That covers every case, not just the two I noticed.